Stopping a polling processor with the dispose flag set is supposed to wait for its worker thread to finish. Today it often returns at once, because the worker is usually sleeping or mid-work rather than strictly "running". The polling loop can also keep going after disposal starts. Shutdown should reliably wait for the worker, and disposing should end the loop, so no work outlives the processor.

In Stop, the ifDispose branch joins _innerThread for up to GlobalConstants.ThreadJoinTimeout, but only when innerThread.ThreadState equals ThreadState.Running. A polling thread spends most of its life sleeping between iterations or blocked inside DoWork, which puts it in WaitSleepJoin and not Running. So the join is usually skipped and Stop(true) returns while the worker is still active. Checking IsAlive is the right test, since it covers every state of a started thread that has not ended. Separately, DoPollingProcess loops only on !_isStopped. A dispose path that sets _isDisposing probably does not set _isStopped, which still needs a look, so the loop should also exit once _isDisposing is true. Otherwise a disposed processor could keep calling DoWork.

For the tests I am giving CountingProcessor a volatile WorkMilliseconds value that DoWork sleeps for. With a 500 ms sleep the worker is almost always in WaitSleepJoin when Stop(true) is called, which is exactly the state the old check missed. The test asserts that Stop(true) takes at least half of ThreadJoinTimeout, a loose bound that avoids depending on exact timing. A second processor is started, waits for its first DoWork call, is disposed, and is then expected to report Running as false, which confirms that disposing ends the loop.